Push notifications on Android misbehave in two ways. A data message without a "text" entry crashes the handler, so the sync that should follow never runs. And when several notifications are shown, tapping an older one opens the app with the text of the newest one, not the one tapped. Each notification should open with its own content, and messages without text should still sync.

In the non-returning branch of the message handler, I call ShowMessage(message.Data["text"]) before the two CoreFacade.Instance.Sync calls. Indexing the data dictionary with a missing key probably throws, so a silent, sync-only push aborts before syncing. I'll check for the key with ContainsKey and only show a message when it exists, and still run both Sync calls either way.

The second problem is in building the notification. Every PendingIntent uses request code 0 with PendingIntentFlags.UpdateCurrent. Android treats those intents as one, so each new notification overwrites the extras of the earlier ones, including "text" and the show-todos flag. The Notify id is already random, but it is separate from the PendingIntent. I'll generate one random id and use it as both the request code and the notification id. That keeps each PendingIntent distinct while its notification is up. A random int can collide, but the chance is tiny. A test should post two notifications with different bodies, tap the first, and confirm the app gets the first body. It should also confirm that a data message with no "text" key still triggers the sync.